The application can recognise UNE fleets via the INI file, but there is no way to mark an installation as a NORRITEC fleet. We want that flag read from the INI file, off by default. We also want shared definitions for export file formats, file splitting options and history types.

Right now the settings class reads `fleetUNE` at load time from the `UNE_fleet` section, key `isUNEfleet`, falling back to `defFleetUNE`. A value counts as true only when it equals "Y". There is nothing comparable for NORRITEC. I'll add a `fleetNORRITEC` boolean next to `fleetUNE` and read it the same way, from section `NORRITEC_fleet`, key `isNORRITECfleet`. The default is the literal "N" rather than a default field. No per-build default is needed, and existing installs without the key must behave as before.

Section and key lookups in the IniFile helper ignore case, but the value comparison against "Y" is still exact. That means "y" stays false, the same as for UNE. A test should check three cases: a missing section gives false, "Y" gives true, and "N" gives false.

Alongside this, I'm adding namespace-level enums FILE_FORMATS, FILE_SPLITTING and HISTORY_TYPES for the history export code. Where they get used, and where `fleetNORRITEC` gets consumed, still needs a look in the other files.